Schema validation of generated XML only keeps the message from the last event the validator reports. If a document has several problems, the earlier errors and warnings are lost, and callers get an incomplete picture. Also, NFe event-processing documents (procEventoNFe) are meant to be returned without schema validation, but they are still being validated. All messages from one validation run should be kept, and that class should be skipped as intended.

Right now ValidationEventHandler clears untClasseBase.Units.untClasseBase.ValidationError at the top of every call, before the switch on e.Severity. The validator calls the handler once per problem, so each call wipes out what the earlier calls wrote, and only the last message is left. The clearing belongs at the start of a validation run, not in each event. So I will take the reset out of the handler and put it in ValidaXML, after the schema is added and just before XML.Validate(ValidationEventHandler). That way each Validate call starts empty and keeps all of its own messages. This probably depends on the Error and Warning branches adding to ValidationError rather than replacing it. I need to check those branches, because if they assign, moving the reset alone will not help. Any other caller of Validate that skips ValidaXML would now start from stale text, so I should look for those too.

The skip list in GeraXML lowercases the class name and then compares it with "procEventoNFe". That string has capitals, so the test can never be equal and this class is always validated. Using "proceventonfe" fixes it. Tests should check that an XML with two schema errors reports both messages, that a second run does not carry text from the first, and that a procEventoNFe result is returned without ValidaXML being called.